The client views still refer to the shared custom-controls library under the old `VMware.CustomControls` namespace. That library's column headers, labels, view IDs and related enums are now to be used through `EvteTo.CustomControls`. The memory allocation view needs to reference the controls under that namespace, in step with the host, status and other views. A view left on the old name breaks the client build and puts mixed namespaces into designer-generated code. The view's layout, column settings and behaviour must stay exactly as they are. Only the namespace its control types come from should change.

Today MemoryView imports `VMware.CustomControls` with a using directive. Its designer-generated `InitializeComponent` also spells the namespace out in full almost everywhere. That covers the seven `ColumnHeaderEx` fields for name, min, max, shares, shares value, shares percent and type, and their construction. It also covers every enum assignment: `HeaderDrawStyle.MultipleColor`, `ColumnStyle.DisplayColumnImage` and `EditableTextbox`, `LinkBehavior.HoverUnderline`, the `TextBoxType` values `kNoTextbox`, `kDigit` and `kInteger`, and the view's own `ViewID.MemoryView` and `ViewType.kNone`. The public `NameColumn` property exposes `m_memNameColumn`, and its return type is written with the full namespace as well.

The controls are to be used through `EvteTo.CustomControls`, and the host, status and other client views are switching to that name together. This file has to follow or it stops compiling. Because the names are fully qualified, changing the using directive alone is not enough. Every qualified occurrence also has to move to the new namespace.

There is an obvious shortcut: keep the qualified text and add a using alias that maps the old root name to the new namespace. I'm not taking it. The Windows Forms designer writes fully qualified type names whenever it regenerates `InitializeComponent`. Those names would then be the new ones anyway, and the file would end up with both forms. An alias would also hide the real dependency from anyone reading the code. So I'm doing a plain textual substitution in the directive, field declarations, constructors, property assignments and the `NameColumn` signature. The result matches what the designer itself would produce and what the sibling views now contain.

Nothing else should move. Every member name and enum value stays identical, and the substitution must not touch any literal, resource key, width, colour or boolean. Examples are `ColumnImageCount`, `ImageOffset`, `ValidateValue`, `TransparentColor` and the `resources.GetString`/`GetObject` lookups. The `ResourceManager` is built from `typeof(MemoryView)`, and `MemoryView` stays in `VpxClient`, so resource lookup is unaffected. I still want to check the accompanying resx in case it serializes any type name from the controls assembly. Enum values stored there would carry an assembly-qualified type name that won't match after the rename.

`NameColumn` is public, so its signature change reaches callers. Any caller that relies on the using directive compiles once that file is updated too. Callers that write the old qualified name will not, so the rest of the solution needs a search for lingering `VMware.CustomControls` references. The same applies to code comparing `ViewID` values from this view against the enum, such as the active-view checks elsewhere in the client.

To verify, the client solution should build with no reference to the old namespace left anywhere. A text search for the old name should come back empty. The memory view should also open in the designer without the designer rewriting anything beyond this rename. At runtime, the view should report `ViewID.MemoryView`, show its seven columns with the same header texts, widths and text-box types as before, and keep min and max editable. A simple check that `NameColumn` is a `ColumnHeaderEx` from the new namespace and is the column the list uses for names pins down the public surface.